The service-order report marks a request as "dispatched within 10 minutes" (the D10 column) even when it was never dispatched, or when its dispatch date is a placeholder year such as 1900 or 9999. Only orders that really were dispatched within ten minutes of reception should get the tick. The business-category column (complaint, service, inquiry, repair) also comes out wrong or blank, because it reads the category from the wrong place. Both columns need to be correct so the report can be trusted.

The D10 expression ticks a row when DistributeDate is null, or its year is 1900 or 9999, OR when the minutes between ReceptionDate and DistributeDate are at most 10. Undistributed orders therefore count as fast dispatches. That is the reverse of the next CASE in the same query, which first requires DistributeDate to be not null and not a sentinel year. I will change D10 to the same guard: not null, year not in (1900, 9999), AND DATEDIFF(n, ...) <= 10. Using the same shape as the sibling column keeps the two metrics consistent. I'm not adding a separate branch for missing dates, because an empty string is already the ELSE result. One edge case: a dispatch date earlier than reception gives a negative DATEDIFF, and the new condition would still tick it. That is the same as today's behaviour for real dates, so I leave it alone.

For StyleCatalogName, the CASE maps codes '8', 'J', 'K' and 'W' to category names, but it tests WF.StyleID. A style ID is probably not one of those catalog codes, so the label comes out blank. I will switch it to SC.StyleCatalog. I still need to confirm that the alias SC is joined in this query's FROM clause and that it is the catalog table. If not, that join has to be added.

Tests should cover:
- a null DistributeDate
- a 1900 DistributeDate
- a dispatch within 10 minutes
- a dispatch taking longer than 10 minutes
- each of the four catalog codes